When the view is opened with display id 0, it is supposed to group results by supplier, but the group list comes up empty. The supplier filter is also suspect, since its condition reads the current selection when evaluated rather than when it is built. Supplier grouping and filtering should behave like the month grouping.

On load, Myafficheid 0 sets IsGroup to true and TypeGroupe to "fournisseur" in lowercase. The comment above that branch already says that captions other than "Mois" and "Tous" do not match the cases in RemplirGroupe and yield an empty group list. The filter switch nearby matches on "Fournisseur" with a capital F. So the likely cause is the casing: RemplirGroupe probably expects "Fournisseur" too, which I should confirm. I'm changing the assignment to "Fournisseur" rather than making the comparison case-insensitive, so that one caption is used everywhere. The comment will then list "Fournisseur" among the captions that match. User and salesperson still need a look on their own.

In the filter switch, exptop compares m.fournisseurid against Selectedfournisseur.id inside the lambda. That means it reads the property whenever the expression is evaluated. If the selection later changes or becomes null, the filter changes or breaks. I'll copy the id into a local first so the predicate holds a fixed value, which also probably translates more cleanly into a query. Tests should check that id 0 yields a non-empty supplier group list, and that a filter built before the selection changes still uses the original supplier.